The same small helper that builds a VALVARIAServicerCommand from a name and its input parameters is copied as a private method into at least three test classes. One further test still builds its command by hand, adding each parameter one at a time. The copies can drift apart, and every new test class that calls the servicer needs yet another copy. I want one shared way to build these commands in the test project, used by all of these tests. Test behaviour should not change.

Each test file declares its own private static Command(name, params object[] parameters). Every copy sets Name, loops over the parameters and calls Input.AddParameter on each one in order. The copies are identical, so the duplication comes only from each class wanting the helper and having none to share. The SetupPimsDataMapping test goes further and writes out the three-step construction inline. Part003Module is already an internal static class in the tests namespace, and it already owns shared setup such as Register(IUnityContainer). That makes it a natural home for the helper. I'll move Command there as a public static method with a short doc comment and delete the three private copies. The callers in this file and in the others then become Part003Module.Command(...). I could make each test class inherit from a base fixture instead, but that adds coupling to class hierarchies for one function. A static helper on an existing module is lighter.

The body has to stay exactly the same: parameters are added in argument order, because the servicer probably reads its inputs by position. This includes calls that pass the container, a document, lists and a string together, and it includes null or empty arguments. The inline SetupPimsDataMapping construction adds valvariaCase and then mapping, so the helper call must pass them in that order. No new test is needed. The existing servicer tests should still pass unchanged, and that shows the helper builds the same commands as before.